On Mono, the sensor page's tables misbehave. In the points table, just entering a cell and leaving it without changing anything is treated as an edit. The point gets flagged as edited and the document is reported as changed. Ticking or unticking a point's checkbox also does not seem to take effect straight away. In the statistics box, the column widths do not follow the new values after a refresh. Edits should register only when a value really changes, checkbox toggles should apply at once, and the statistics columns should fit their contents on every platform.

GridPoints now does two jobs in its own InitializeComponent. It sets the common look of the grid: docking, no adding, deleting or reordering, hidden row headers, alignment and borders. It also wires two handlers. GridPoints_CurrentCellDirtyStateChanged commits a checkbox cell as soon as it becomes dirty. GridPoints_CellValueChanged skips header rows, marks isEdited when the "final" column changed, ends the row edit and raises TableChanged. StatBox repeats the same block of appearance settings word for word in its own InitializeComponent. The only extra setting there is ReadOnly.

Under Mono, the end of a cell edit probably reaches CellValueChanged even when the value is the same. That is enough to set isEdited and fire TableChanged spuriously. The dirty-state route for checkboxes probably also does not fire reliably there. I could try to detect the platform, but it is simpler to make the handler robust everywhere. I will record the cell's value in CellBeginEdit, clear it in CellEndEdit, and have CellValueChanged return early when the current value equals the recorded one. Equals compares boxed values, so a float that was retyped unchanged is ignored. When no edit is in progress the recorded value is null, so programmatic changes to a non-null value still pass through. A change to null outside an edit would be skipped, though. For checkboxes, I will commit from CellContentClick whenever the clicked column is a DataGridViewCheckBoxColumn. That does not depend on the dirty-state event.

The shared appearance block belongs in the ToolEditGrid base constructor, which both grids derive from. Then GridPoints' constructor only has to subscribe its handlers, and StatBox keeps just ReadOnly = true. StatBox's refresh also has to call AutoResizeColumn on both columns after ResetBindings. Under Mono, the AllCells sizing mode does not recompute the width by itself. I should check that no designer code or other subclass still calls the old InitializeComponent methods.

Tests should pin down three behaviours. First, editing "final" stores the new value, sets isEdited and raises TableChanged exactly once. Second, beginning and ending an edit without changing the value leaves isEdited alone and raises nothing. Third, the statistics box counts only active points and uses the edited final values. A checkbox toggle that raises TableChanged without leaving the cell would also be worth covering.